Dynamic settings are looked up by key in several ways. The USB637 tab's view model uses device-specific index IDs on USB637DeviceSetting, and other tabs use their own key classes, such as Properties.DynamicSettingInfo.Keys and DynamicSettingDataKeys. Keeping these parallel key sets in step with each other is error-prone, and the names drift apart. The USB637 tab should look up its channel, frequency, display-name, enabled, offset, gain and units settings through the shared dynamic-settings key set that the other tabs are moving to. Every property must still resolve to the same setting and still raise the same change notifications.

Today every setting accessor in this view model reads from Indexer using an integer-style ID from USB637DeviceSetting, named DynamicIndexID_Channel1ReferenceVoltage, DynamicIndexID_Channel2Offset and so on. There are no backing fields. Each public property, such as Channel1ReferenceVoltageSetting or Channel1DisplayNameSetting, passes its own name as the second indexer argument, and the comment explains why. Its change notice arrives through the default branch of OnIndexerSettingChanged, keyed by that property name. The private getters, GetChannel1EnabledSetting through GetChannel4UnitsSetting, do the same, passing the method name. The results are cast with as to EnumerationDynamicSetting, PixelWidthLimitedDynamicSetting, BooleanDynamicSetting, NumericDynamicSetting or CharacterLimitedDynamicSetting.

The problem is not a runtime fault. The keys live in a device-specific class, while the other tabs are being moved off their own key holders, Properties.DynamicSettingInfo.Keys and DynamicSettingDataKeys, onto DynamicSettingInfo.Key from the EZMetrology.EZAnything.Data.DynamicSettings namespace. If this tab keeps its own IDs, the project has two ways to name the same setting, and a new setting has to be added in two places. I want this tab on the same key set so that there is one vocabulary.

I will keep the shape of every accessor exactly as it is. That means the same Indexer call with the property or method name as the second argument, the same cast target, and no caching. Only the key expression changes. I could introduce backing fields or a lookup table keyed by channel number, since the four-per-channel pattern invites that. But that would change how change notices are raised. It would also touch OnIndexerSettingChanged, which depends on those names, and this is a key migration, not a redesign. Most mappings are one-to-one by name, for example DynamicIndexID_DataAcquisitionFrequency becomes DataAcquisitionFrequency. The units keys are the exception: DynamicIndexID_Channel1GainUnits becomes Channel1Units. I need to confirm that Channel1Units through Channel4Units really identify the gain-units settings and not some other per-channel unit. Otherwise the CharacterLimitedDynamicSetting cast will quietly return null.

The main edge case is the indexer overload itself. It currently accepts the USB637 ID type plus a name. I still need a look at whether an overload taking DynamicSettingInfo.Key together with a string already exists. The other tabs only show the single-argument form. If that overload is missing, it has to be added with the same notification semantics. Because every lookup ends in an as cast, a wrong key fails silently as null rather than throwing. So a mismatch in underlying type, for instance a Boolean key pointing at a numeric setting, would show up only as blank controls.

Beyond this file, it probably needs the EZMetrology.EZAnything.Data.DynamicSettings using directive that the other tabs gain. The DynamicIndexID_* constants on USB637DeviceSetting may become unused and should be checked before removal. Anything that maps those IDs into the indexer's storage, such as the model that populates Indexer, has to register the same settings under the new keys. Otherwise every lookup here misses.

A test should construct the tab against a device with known settings. It should assert that each of the property and getter lookups returns a non-null instance of the expected type, and that it is the same instance the old ID produced, with extra care for the four units settings. It should also change a setting through the indexer and check that PropertyChanged fires for the matching property name, such as Channel3DisplayNameSetting, confirming that the name-keyed notification path still works.